Running several test programs in one process sometimes hangs. Mono's file dialog makes a thumbnail of the band PNG that the tests generate, on a thread that can leave the dialog waiting. The generated test image should still open, but without ever being thumbnailed, so runs stop hanging.

Band currently writes a PNG with a unique name straight into the temp folder. When ChooseFile types that path into Mono's Open dialog, the dialog sees a .png and makes a thumbnail for it. That work runs on another thread, and after several programs have run in the same process it can leave the dialog waiting, so the test hangs. The simplest fix is to stop the dialog from recognizing the file as an image. I'll give it an .img extension. The program under test probably loads the file by content, not by extension, but that still needs checking. Image.Save with an explicit PNG format still writes PNG bytes, so that part is fine.

A unique file name alone isn't enough, because the dialog may also thumbnail any stray PNGs it finds in the temp folder. So I'll put each image in its own fresh "bande-<guid>" folder with a fixed name, bande.img. The doc comment has to say why the extension is odd. The test that covers this is the locate test: it should open the band image and finish without hanging when it runs after other programs. The runner and RunningProgram's idle waiting change alongside this.